In the long jump results code, the local variable that holds how many events are in the current play list is called `playCount`. That reads like a count of plays, not the play list size it copies. Rename it to match its source so the best-score branching reads clearly, with no change in behaviour.

Right now the result handler adds `resultPoint` to `AllGameDifinition.totalPoint` and updates the total text. It then copies `AllGameDifinition.playListCount` into a local named `playCount`. It compares `playListCurrentNum` against that local to detect the last event of the list. After that it branches on 3, 5 or 12 to pick the matching best-score key from `PlayerPrefs`. The name `playCount` hides the fact that the value is the play list length, and a reader could mistake it for a play counter. Naming the local `playListCount`, after the field it copies, makes the 3/5/12 checks read as play list sizes.

This is a pure rename inside one method. Every use of the local has to change together, and no logic moves. I'm keeping the local rather than reading the static field inline at each comparison, because one read keeps the branch chain short. The stray double semicolon after the five-event lookup is harmless, so I'll leave it. No new test is needed beyond checking that it compiles and that best scores still load for 3, 5 and 12 event lists.